Several names in the code say the wrong thing. In the tank's death handler, the local that holds the spawned death effect is called bulletHit, and elsewhere "start" is used where "star" is meant. Rename these so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

When a tank dies, its handler hides the GameObject so that OnGameReStart can reactivate it. It then spawns PoolObjName.tank_die from the Game pool, places it at the tank's position and despawns it after 3. The variable holding that effect is called bulletHit, which looks copied from bullet-impact code and misleads anyone reading the death path. I'll rename it dieEffect. This is purely local, so no callers are affected, and the spawn, position and despawn calls stay exactly as they are.

This goes with a wider naming cleanup. In PlayerMgr, startCount and startOfLevelDic become starCount and starOfLevelDic, SetLevelStart becomes SetLevelStar, and LockTank becomes UnlockTank. The persisted ES2 keys such as "startOfLevelDicKey" and "startCountKey" deliberately keep their old strings so existing saves still load. No new test is needed. The project compiling and the death effect still appearing at the tank's position are enough to check it.